When a car is hit, the deformation script has two rest-shape problems. It re-reads the rest shape on every collision, even a soft touch below minForce, so any dent that has not recovered becomes the new rest shape and maxDeform limits each hit alone instead of the total damage. Spring-back also follows only the part hit most recently, so an earlier dented panel stops recovering as soon as another panel is hit. Each part should keep its original shape as the spring-back target and as the limit for its whole dent.

In the collision handler I set mesh to the MeshFilter mesh of the collider that was hit and then assign permaVerts = mesh.vertices. This happens before the onCollision block and before the minForce check, so every contact, including one too soft to dent anything, makes the current and possibly already dented shape the new baseline. Update then moves the vertices of that one mesh toward permaVerts. The handler keeps a single mesh and a single snapshot, so all other parts are forgotten. If a door is dented and then a fender is hit, the door stays dented. The deformation code uses permaVerts as the base for maxDeform, which means the cap applies to each hit and never to the total dent.

I want one rest shape per mesh. It should be captured the first time that mesh is hit and never replaced. A dictionary keyed by Mesh handles this. On a hit I look the mesh up and only snapshot it if it is missing. mesh and permaVerts still hold the current part, so the deformation code that follows does not need to change. I could capture every child mesh in Start instead, but reading .mesh would then create an instance of every part up front. Capturing lazily only touches parts that are actually hit. The key stays stable because .mesh returns the same instance once the part has been instanced.

In Update I loop over every stored part and move each one toward its own snapshot. I set sleep to true once before the loop, and any vertex in any part that is still at or beyond bounceBackSleepCap keeps it false. The loop reuses the mesh and permaVerts fields, so they end up pointing at the last part in the loop. That is fine because the next hit sets them again. Parts that have already recovered are still rewritten each frame while the loop is awake, and that cost seems acceptable. I still need to check what happens to a dictionary entry when a panel is released or destroyed. deformGija, deformBux and deformPirojok already have the same change.

Tests should cover four cases. Hit part A, then part B, and check that A keeps returning to its original shape. Hit the same part twice and check that the total offset from the first shape stays within maxDeform. Touch a dented part below minForce and check that its rest shape does not change. Check that sleep comes back only after every part is within the cap.